Several import settings give wrong results. Choosing the "period and comma" field separator splits on a period instead of the semicolon that entry stands for. Choosing "no decimal separator" does not clear the separator. A date format written with a quoted colon, "yyyymmdd HH':'mm", is not recognised, so those timestamps silently become the current time. All three should behave as the user expects.

Today any field-separator choice containing FieldSeaparatorPeriodAndComma returns the second character of that constant, which is '.'. That entry stands for a semicolon, so files get split in the wrong place. I return ';' directly rather than indexing into the constant, because the character I need is not the constant's first or second character. For decimal separators, the switch maps a few exact strings and returns any other choice unchanged. The "none" choice, DecimalSeaparatorNone, is probably not one of those cases, so it comes back as its own label instead of an empty string. Before the switch I compare the choice against that constant and return "". This keeps the check tied to the constant, not to a copy of its text.

In GetDateAndTime, only the unquoted "yyyymmdd HH:mm" label matches. The quoted form falls through to DateTime.Now. I add the quoted label to the same case so both forms share the same parsing path, including the date-only branch for text shorter than 13 characters. Tests should pin down that the period-and-comma choice yields ';', that the none choice yields "", and that both format spellings parse to the same DateTime.